The comments above the test methods in the game's integration tests start with labels such as "Job 1:", "Job 2:", "Jobs 1-2 (so far)", "Job 2b" or "Job 2 / payment rules". These labels point at some numbering that a reader of the test file cannot see or look up, so they add noise and no meaning. Each comment should open directly with the behaviour the test checks. The description itself stays as it is, so the comments read on their own.

In this match test file, the comment above each Fact opens with a job number. "Job 1, played twice in one run", "Job 3", "Job 2" and "Job 4" come before descriptions of the league match played twice, the match-point shortage that offers the heal item, skipping and replaying all scenes, and the level-up report after the result screen. The same kind of prefix appears in the league, friends, training and gacha test files. In one of those, "Job 2 / payment rules" already mixes a number with a topic. Nothing in the test code refers to these numbers, and the order of the tests does not follow them. They probably come from a plan that no longer belongs in the code, and they make each comment point at something outside the file.

I will only remove the prefix and capitalise the first word that remains, so the sentence still reads naturally. For example, "Job 3: with fewer match points" becomes "With fewer match points". "Job 1, played twice in one run:" becomes "Played twice in one run:". Where a prefix carried a topic of its own, such as "Job 5, the NPC turn" or "Job 1, the cost check", I keep the topic ("The NPC turn:", "The cost check:") and drop only the number. I could renumber the jobs or turn them into trait attributes instead, but that would keep a reference readers cannot follow. Removing the numbers is the simpler and clearer fix.

This edit touches only comments, so no behaviour changes and no test needs to be added. The existing tests should still compile and pass unchanged. The other test files get the same edit, and I should search the project for any "Job" prefixes left over.